Protocol checks throughout the code compare the protocol value against bare numbers such as 0, 1 and 3. That makes it hard to tell which protocol DCON, Modbus RTU or Modbus ASCII is meant, and easy to get wrong. The checks should name the protocol they test for, with no change in behaviour.

In the search loop, two conditions compare protocol[p] with the literal 0. One skips checksum option 1 for any protocol that is not DCON. The other limits addresses to 1–247 for non-DCON protocols. The same habit appears in the command-section lookup, in RemoteConfig's check that accepts only 0, 1 and 3, and in the send path that treats 1 as Modbus RTU. I want each of these to compare against the matching member of the protocols enum: DCON, MODBUS_RTU or MODBUS_ASCII.

A helper such as IsDcon(p) would hide the comparisons, but it would add a new name for little gain. A cast to short, or to byte where the parameter is a byte, keeps the existing types and leaves the generated comparisons the same. The thing to check is that DCON is 0, MODBUS_RTU is 1 and MODBUS_ASCII is 3 in the enum. A test should confirm that search still skips checksum 1 and out-of-range addresses for non-DCON protocols only, and that RemoteConfig still returns 256 for other protocol values.